When a wired M-Bus telegram carries several wireless M-Bus containers, the record that follows a container is read from the wrong position instead of from its DIF. Also, a container that fails to decrypt stops counting once a later container decrypts, so the telegram shows as valid. Records after a container should parse correctly, and an earlier decryption error should remain the telegram's state.

Two things go wrong in the interpreter. A container's RelatedRawData, which comes from GetObjektData, starts one byte early, at its LVAR, and the index has already moved past that byte. So the usual step that follows lands too far, by the raw data length minus the DIF length, and the next record is probably read from the middle of the container's end. I plan to pull telegramIndex back by the raw data length minus the DIF length, so the step lands on the next record's DIF. I would rather do that than change GetObjektData, which other objects probably use too. Second, after decrypting a container the code sets telegram.State to Valid whatever it was before, which wipes out an EncryptionError from an earlier container. Setting Valid only while the state is still UnInterpreted keeps the earlier error.

The test builds a long frame from two containers, the first one made to fail and the second one intact. It then fixes the two length bytes and the checksum by hand. It checks that the state is EncryptionError and that the W1 records of the good container are all still present.